This form has three faults. After it is closed it keeps reacting to database alerts. A failed late-arrival insert leaves the bad entry in the shared context, so later saves fail too. Clicking below the last item of a list box can start a drag with no item. All three should be fixed.

The form subscribes recipient_Alert to Program.TriggerRecipient.Alert in its setup and never unsubscribes. Program.TriggerRecipient probably outlives the form, so each closed instance stays alive and keeps refreshing a week view nobody sees. I'll unsubscribe in a FormClosed handler. Creating a new delegate from the same method in that handler removes it correctly, because delegate equality compares the target and the method. In the Verspaetung insert, the catch only shows a message. newVerspaetung stays tracked in Program.ctx, so the next SaveChanges anywhere retries it and fails again. Removing it from ctx.Verspaetungen in the catch discards it. It would be worth checking that the entity is still in an Added state at that point.

In the list box mouse-down handler, IndexFromPoint returns no index when the click is below the items, so SelectedItem is null while Items.Count is non-zero. The existing guard only checks for an empty list. I'll also return when SelectedItem is null. Tests should cover these cases. A closed form must not refresh on an alert. A failed insert must not poison the next save. A click on empty list space must not start a drag.